The taxonomy alias strategy still treats the alias generator's calls (linking to a source, unlinking, modifying, deleting and fully rebuilding a taxonomy) as if each returned a success flag. It stores that flag in a local that nothing ever reads. The generator's notification methods are becoming plain commands that return nothing, and the strategy has to build against that. It also has to keep exactly its current behaviour, so a call-recording test double can stand in for the SQL-backed generator and check which calls each strategy makes, in what order.

Every generator call in this strategy is assigned to a local bool named formResult, and nothing reads it. In the assign and remove loops, each parsed taxon id gets its own AssignedToSource or RemovedFromSource call. The comment there already says a failed result does not stop the remaining items. The update handler calls SourceModified for only the updated language. The delete handler calls SourceDeleted. The copy handler calls TriggerFullRebuild for the source and then, when newId is not 0, again for the new id, overwriting formResult the second time. The flag never affects control flow.

The need comes from the generator contract. Its notification methods (SourceDeleted, SourceModified, TriggerFullRebuild and the others) are moving to return void. No caller ever acted on the bool, and a test double that only records calls has no meaningful value to return. Once they are void, every assignment to a bool here stops compiling. I could keep the bool return and discard it, or start checking it. But checking it would change behaviour the comments describe on purpose: per-item independence, and the template update elsewhere running whether or not the alias refresh succeeded. Discarding a value that has no meaning only keeps the clutter. So each call becomes a plain statement, and the unused local goes away.

Behaviour must stay the same. The loops still skip ids that fail long.TryParse. The assign loop probably parses the same way, which I'll confirm. The second rebuild still fires only for a nonzero newId, and the language and rule-type arguments keep their positions. The same cleanup is needed wherever else these results are captured. The library strategy already drops its TargetModifed result and keeps UpdateContentTemplateForAliases unconditional. The other alias strategies and anything else that implements IAliasGenerator still need a look so the whole solution compiles.

The tests should pin down the recorded sequence, with exact arguments, for each taxonomy handler. They should check one AssignedToSource or RemovedFromSource per parseable id, in order, with unparseable entries producing nothing. They should check SourceModified with the taxonomy's id and LanguageId, and SourceDeleted with id, language and the Taxonomy rule type. For the copy handler they should check two TriggerFullRebuild calls, source first then the new id, and only one when newId is 0. They should also confirm that no calls are made when the settings turn aliasing off.